In the level menu script, the field that remembers which season's level page is on screen is called `season1`. That reads as "season one" and sits right next to objects like `season1Trees` and `season1Back`, which really do mean the first season. It is easy to misread `bikeInt = season1 - 1` or `season1 = season` as being about season one. I'd like the field renamed so its role as the level page's season is obvious, with the doc comments updated to match and no change in menu behaviour.

Today the script keeps two season values. `season` is what the menu currently shows, and `season1` is the season of the level page. The level-reached bands set both when the menu initialises: up to 15 gives 1, then 16–30, 31–45 and 46–60 give 2, 3 and 4. The level arrows change `season` within 1–4 and copy it into `season1`. The bike arrows move `bikeInt` and `season` but leave `season1` alone. Every route back to the level menu or into the moto shop or shop resets `bikeInt` to `season1 - 1`. The level selection loop shows `PlayLvlBtn` only when `bikeInt == season1 - 1`.

The trouble is only the name. In this file, "season1" already means the first season in `season1Trees` and `season1Back`. Those objects are toggled in the same blocks that assign the field, so `season1 = 2;` sits a line above `season1Trees.SetActive(false)`. A reader naturally takes the field to be some flag or value about season one. In fact it is the level page's season, and keeping it separate from `season` is the whole point. I want a name that says that, so I'm using `lvlSeason`.

One alternative the code suggests is folding this field into `season`, since the level arrows always keep them equal. That would change behaviour. The bike arrows deliberately let `season` drift from the level page. The existing comment says the level page "stays as it was". The reset to `lvlSeason - 1` depends on that separate value, so the two must stay distinct. I also considered renaming `season` at the same time. That would widen the edit to every use of the displayed season for no gain in clarity on the problem at hand, so I'm leaving it alone. This is a pure rename plus the matching comment text: the class summary, the band comment, the bike-arrow comment and the level-arrow comment.

The field is declared with no access modifier, so it is private to this class. It has no serialization attribute on that declaration, so Unity should keep no scene or prefab data under the old name. The declaration and every reader and writer are in this one file. Still, I should search the project for the string "season1" in case anything reaches the field by name through reflection or an animation or message binding. Hits on `season1Trees` and `season1Back` are expected and must be left untouched. Those objects really are season one, and renaming them would be wrong.

One edge case: when a saved `lvl` is above 60, no band matches. `season`, the level-page field and `bikeInt` then all stay at 0. A later reset would make `bikeInt` equal to -1. The rename doesn't touch this, and it deserves its own look rather than being mixed into a naming change.

Since behaviour should be identical, a test should pin down the existing flows. After using the level arrows, the displayed season and the level page's season agree. After using the bike arrows and then returning to the level menu, moto shop or shop, `bikeInt` equals the level page's season minus one. `PlayLvlBtn` is visible only when the selected bike matches the level page's season. A compile check catches any missed reference. A project-wide search for the old identifier should turn up nothing except the legitimate `season1Trees` and `season1Back` objects.